Opening a batch of chest rewards can crash when one of the chest results comes back null. The loop that grants items and heroes reads the chest without checking it. Pressing the show-reward button repeatedly can also start the reward display more than once. Null results should be skipped, and the reward display should run only once per click.

Inside the loop over chest results, items and heroes are granted to Inventory even for failed results, and the existing comment admits that chest is read with no null check. A null entry therefore throws when chest.items is read, and the rest of the batch is never processed. I'll wrap both the item and hero loops in a chest != null guard, so a null entry grants nothing and the loop moves on. I'm keeping the behaviour that failed but non-null results still grant their contents, and I'll update the comment to say so. Whether chest.items or chest.heroes can be null themselves still needs a look.

Separately, OnClick_ShowReward starts the ShowRewards coroutine on every click, so repeated taps start it again. I'll set shoRewardButton.isEnabled to false before starting the coroutine. Whether anything turns the button back on later still needs checking. A test should feed a result list that contains a null chest and confirm it runs without an exception and grants the other chests' contents. It should also confirm that a second click does not start the coroutine again.